The hand-maintained protobuf serializer code for our settings and client-connection types is hard to read and review. Locals have cryptic, inconsistent names that change from file to file: sitk, fls, st, nVal, __value1, and bare parameters like a and b. Some names also mislead. fls reads like "float setting" but holds Int, Bool, String and MinMax settings too. I want one clear, consistent naming scheme across the read and write methods so they are easy to compare and change safely. Behaviour and the bytes on the wire must stay exactly the same.

In this file, each settings array (FloatSetting, IntSetting, BoolSetting, StringSetting, MinMaxSetting) is read the same way. A do-while loop takes the current field number and calls ProtoReader.StartSubItem. It reads a fresh element with Read((T)null, source), closes the sub-item with EndSubItem and adds the element to a list. It keeps going while source.TryReadFieldHeader(field) succeeds. After the loop, the existing array's entries go in front and the new ones are appended. The single MinMax field case is different: it reads into the existing value.value and keeps the old value if the result is null. Everywhere, the sub-item token is called sitk, and in every loop the element is called fls.

The problem is naming, not logic. fls is the same name in all five loops even though only one of them handles floats, so anyone skimming the Int or Bool loop is told something false. sitk is not much better. The other PrecompiledProtos files use yet more names for the same roles: __value1 and __value on the writer side, st and nVal in the ItemRef reader, a and b as parameters, and z for a newly created object. Comparing one type's reader against another is harder than it needs to be.

I'll use token for every SubItemToken and item for every element read in a loop. That matches what I'm doing in the sibling files: token in the adventure-state and prize writer, obj/writer and obj/reader for parameters, and created for the newly constructed object. The five nearly identical loops suggest a generic helper that would remove the duplication. But that changes structure and call shape, and makes it harder to confirm that nothing moved. I'm keeping this a pure rename so it can be checked line by line against what exists today. Deduplication can be its own change.

The main risk with a rename is scope collisions in C#. Each loop body is its own brace block, so token and item there shouldn't clash with anything outside it. Still, I need to check that no enclosing scope in those methods already declares item or token, because C# rejects a nested local that shadows an outer one. The MinMax case sits inside a switch. Whether its token conflicts with a token in another case depends on whether each case has its own braces, which the closing "}}" after continue suggests, but I'll let the compiler confirm it. I'm leaving orig and x in that case as they are, since they already describe what they hold.

The other PrecompiledProtos files get the same treatment in this pass. On the writer side, the adventure-state and prize token becomes token, Profile.Full's token stays value, and the a/b parameters become obj/writer. The Region reader's a, b and z become obj, reader and created. The leftover files need the same consistency check, since not all of them are covered yet.

Because nothing should change at runtime, tests should pin down byte-for-byte output and merge semantics rather than names. Serializing each settings type, Profile.Full and the adventure/prize messages should give identical bytes before and after. Reading into an object that already has array entries should keep them in front and append the new ones: two existing and three read gives five, with the new entries starting at index 2. A MinMax field whose sub-read returns null should leave the existing value in place. Null array elements on the write side should still be dropped.